Nothing checks that a filter on a number column of the asset grid, such as the XT serial number of the asset items, ends up as a working condition on the database. A filter can look right in its tokens and still return the wrong rows or fail in SQL. I want a database-backed test that builds such a filter the way its filter control leaves it, turns it into SQL through Token2SQL, runs it on real asset items and checks the names that come back. It should cover combined operators, and an operator that number columns do not take.

Token2SQL.GenerateRequestFromColumn takes a column whose FilterData holds a token tree and writes the resulting condition into FilterData.SQLRequest. The grid then uses that text in a WHERE clause. For number columns this path is probably reached only through the UI today, so a wrong operator mapping or bad quoting would only show up when a user filters. I want to pin it down against the real AssetItem table rather than compare the generated string to an expected one. Comparing strings would freeze the exact SQL form, when what matters is which rows it selects.

I build the column with ColumnFactory.GetColumn for ColumnName.AssetItem_LsmSerialNumber and the Asset grid element type. The filter is a root Token whose sons are Operator tokens, each followed by a Number token when there is a value, which is how the filter control leaves them. A small local function takes operator and number pairs, with 0 meaning "no number" for operators like And. It builds the tree, generates the request and runs it, returning the names in order. A consequence is that this helper cannot express a filter on the number 0. That is acceptable for these cases, but I keep it in mind.

The data is three asset items with serials 2001, 2003 and 2005, inserted through the existing Sql helper with Type and Status set to 1. Their names share a Unique("J79 ") prefix, and the query adds a Name LIKE condition on that prefix so other rows in the table cannot disturb the result. A finally block deletes them again. The first case is Largest 2002, And, Not 2005, which should leave only the 2003 item. That exercises a comparison, the conjunction and a negation together, and 2002 sits strictly between the serials so the bound is unambiguous. The second case is From 2001. A number column does not take From, and the expected behaviour is that it reads as equal, so only the 2001 item comes back.

I open my own SqlConnection to run the generated condition, because I need a reader over the selected names. The connection string probably should match the one the other database tests in this file use, and I still need to check that. No production code has to change. If either assertion fails, that points at Token2SQL's handling of number tokens, which is exactly what the test is for.